Vertical buzzsaws run straight through a tile sitting alone in their own column. They only turn when there is a wall diagonally ahead. A saw should reverse whenever any tile ahead of it blocks its path, including the one directly in line with it. Otherwise level layouts behave in ways players don't expect.

The stop check in this saw's update probes two tiles, both in the row one step ahead (saw_Left_Boundary + direction). One is in the column to the left of saw_Vertical_Boundary and one is in the column to the right. If either is Impassable, velocity is zeroed and waitTime is set to MaxWaitTime. The saw's own column is never tested. A single blocking tile directly above or below it, with open space on both sides, gets ignored, and the saw passes through it.

The fix is to add a third probe at saw_Vertical_Boundary itself in that same row, joined with OR, and to update the comment. I'm keeping the side probes so that walls the saw grazes still stop it. The other vertical movers, the other saw and the movable vertical tile, have the same blind spot. They need the same centre probe, and for the tile it must cover Platform as well as Impassable. A test should put lone tiles above and below each mover and check that it reverses between them and never gets past either one.